Other scripts need to read and set parts of the player's health state: the time of day, whether the player is near the boss or can deposit souls, current and maximum health, whether the player is dead, the shrine multiplier, whether an eye is attacking, and immunity to cars. Today these are private to the health component, so scenery, bosses, shrines and hazards have no way to react to or influence them.

Right now `PlayerHealth` keeps its state in private fields. That covers `time`, which defaults to "day", the `nearBoss` and `canDepositSouls` flags, `health` and `healthMax` (both 300), `dead`, `shrineMultiplier`, `attackedByEye` and `immuneToCars`. Other components that need this state, probably shrines, the boss area, the eye enemy and cars, have no access to it. I am making exactly these fields public so those scripts can read and write them directly. Making them public also means Unity serialises them and shows them in the Inspector. Values set on the prefab or in the scene would then override the defaults in code, so I need to check the inspector values after the change. Tuning values such as `healMultiplier`, `hungerRate`, `lonelyDistance` and the immune timers stay private, because nothing outside the component should touch them.

I could add accessor methods or properties with validation instead. But the project already exposes fields like `corpse`, `soul` and `hearts` as plain public fields, so public fields match that style. Outside writers can now push `health` past `healthMax` or below zero, or flip `dead` without the death logic running. Callers in other files need a look on that point. A test should confirm that another script setting `time`, `nearBoss` or `immuneToCars` changes health drain and damage as expected, and that scene values still start at 300 health.